A farm title containing a forward slash or colon, such as "Pine Hill 1/2", breaks saving the farm plan and building the default report path. The slash reads as a subfolder, so the file lands in the wrong place or the save fails. Titles like this should save and reload normally.

Right now the file name for a farm plan is built from the trimmed FarmTitle with only backslashes and dots stripped, and the report path uses the same stripping. The save dialog's default FileName does the same. A forward slash still acts as a path separator on Windows, so "Pine Hill 1/2" turns into a "Pine Hill 1" folder plus a "2.xml" file. A colon is not valid in a file name at all. I want the same rule in all three places, so I'll strip "/" and ":" next to the existing backslash and dot stripping. I'm not swapping them for a dash, because that would break the existing "remove it" convention and the comments that describe it.

As the plan-saving comment already notes, titles that differ only by these characters now map to the same file. That is accepted behaviour. The test should save "Pine Hill 1/2" and reload it as "Pine Hill 12.xml" with the title still intact. It should also check that the default report path ends in "\Pine Hill 12.doc".